The sensor plate code stops building cleanly once the calibration types also exist in other namespaces that these files import. Names like ICalibrationResult and CalibrationEndedResult become ambiguous. Each use should resolve to the MelraLin.Collect.Core.Calibration definitions without rewriting the code that uses them.

This file in the MelraLin.Collect.SensorPlate namespace already uses aliases to pin names: ForcePlateDeviceInterfaces, PressurePadDeviceInterfaces, and Station pointing at TelnoRen.Model.Interfaces.Station. It refers to the calibration types by bare name: CalibrationEndedResult, CalibrationFailedException, ForcedCalibrationUserConsentType and ICalibrationResult. Probably some other namespace it imports now also exposes those names, so the compiler cannot pick one. The same thing seems to be happening across the codebase, with similar aliases going in for DeviceType, IVideoFrame and others.

I'll follow the file's existing pattern and add using aliases that point each name at MelraLin.Collect.Core.Calibration. Fully qualifying every use would clutter the body, and dropping the competing import might lose other types this file needs. Sibling sensor-plate files need the same treatment for ICalibrationResult and CalibrateZeroLevelResult. The real check is that the project compiles with no ambiguity errors. Since an alias changes no behaviour, existing calibration tests should simply keep passing.